The radar chart style needs the same preview support the other chart styles have. Its style-name and preview-image accessors depend on shared storage and a preview-drawing step that the radar class never defines. Wanted: one 100×100 preview per style, in the same order as the names.

MyRadar has a function that builds and returns Liste2, probably a copy of the style names. It also has GetListeImages, which loops over ImageListeImages, but the class declares neither the shared name list nor the image list. The step that fills the previews is probably called when the names are rebuilt, and it is missing too. I will add private shared Liste as List(Of String) and ImageListeImages as List(Of Bitmap). Generic lists fit here because GetListeImages already iterates with For Each image As Bitmap. The ArrayList storage used in MyLabelAbscisse or MyCercle would need casts for no gain. Keeping both lists private makes callers go through the accessors.

DrawListe replaces ImageListeImages with a fresh list each time. For every name in Liste it adds New MyRadar(N).GetApercu(100, 100), so the images keep the order of the names. An empty Liste gives an empty image list. The name-based constructor and GetApercu on MyRadar still need a check that they accept a style name and size. The same routine is being added to the sibling style classes. A test should rebuild the list, then check that the image count equals the name count and that every bitmap is 100 by 100.